The bullet pool's forward-vector overload of GetBullet has a misspelled parameter, "forwad", and other gameplay scripts have similarly sloppy local names. The names should read correctly and follow a consistent convention, so the code is easier to read and search. Behaviour must not change.

In BulletPool, the GetBullet overload that aims by a forward vector names its parameter "forwad" and assigns it to go.transform.forward. It is only a typo. Still, it shows up in IntelliSense, and it makes a text search for "forward" skip this parameter. I'm renaming it to "forward" in both the signature and the body. C# callers that pass the argument by position are unaffected. Any caller that used a named argument, "forwad:", would stop compiling, so I still need to search the project for such calls. Everything else in the method stays as it is.

The same pass fixes names in Explosion.NewExplosion. There, "Hit" and "hit" differ only by case, and "Dmg" actually holds a fraction, not damage. This is purely a naming cleanup, so no new test is needed. The main check is that the project compiles and that bullets still spawn facing the same way.